The jackpot randomizer and controller code is full of needless temporaries: locals that are assigned once and returned at once, and copies of loop variables made only for lambdas. This clutter makes the bot-weapon logic harder to read. It should be tidied without changing any behaviour.

In testJoin, option is set to 0 and then immediately overwritten by getOption, and the Aggregate result goes into f only to be returned. In the range-picking loop, itemm holds the picked weapon for one line before being added to the list. In the controller, getTimeInterval stores Random.Range(4f, 8f) in a local before returning it. The foreach loops copy w and wi into weapon and tempInfo before they are used in FindIndex lambdas. That copying looks like a defensive habit from when foreach variables were shared across iterations. Here the lambdas run synchronously inside FindIndex, so capturing the loop variable directly is fine.

I will inline each of these without changing any expressions. Random.Range(r.Start, r.Stop + 1) keeps its + 1, because the integer overload excludes the upper bound. The Price3 > 0 guard in the sum also stays. A test should check that testJoin still sums only positive Price3 values and that picked items can include the one at r.Stop.